The headset tests have two weak spots. First, when a test window closes, the PC screen viewer thread can keep running and write log lines into the window after it is disposed. Second, the recording test only checks that the log says "Vidéo enregistrée". It never checks that the video file exists, and it leaves the file on disk. The tests should tear down cleanly, prove the recording really exists, and clean it up afterwards.

Right now the test helper `Open()` hooks `Disposed` only to dispose the form's `tray` NotifyIcon. It does this because a tray icon left to the finalizer can hang the runner's exit. The form's `desktopViewer` is never stopped, so its thread may still log into a window that is already disposed. Closing the real app probably stops it, so the helper should do the same on dispose: fetch the `DesktopViewer` through `H.Get` and call `Stop()` next to the tray dispose. To keep that readable, I'll expand the one-liner into a block and update the comment to cover both reasons. I still need to check that `Stop()` is fine to call when the viewer was never started.

In the tray-disconnect test, `Assert.Contains("Vidéo enregistrée", ...)` passes even if nothing was written to disk. Instead I'll find the first log line that contains that phrase and take the path after " : ". I'll trim a trailing carriage return and the final period, assert with `File.Exists`, then delete the file so repeated runs don't pile up recordings. This depends on the message format being "… : path." and on nothing before the path containing " : ". If the line is missing, `First` throws, which still fails the test clearly. The other assertions stay as they are: the button text goes back to "Filmer", the game has exited, and "Jeu VR fermé." is logged.